Adjusting a posted sales invoice goes wrong when one of its item lines sold all of that item's stock at the location. The adjusted line sees the stock as the original sale left it, not as it is once the original is reversed, so costing can be off.

When an adjustment is loaded, the line's cost snapshot copies ItemCostStk and ItemInStock straight from InvtByLocation. That stock already has the original sale taken out. Posting the adjustment reverses the original first, so it finds that line's quantity and cost back in stock. The loaded snapshot and the posted state disagree. The gap is easiest to see when the sale emptied the stock: the snapshot shows zero in stock and zero cost. I could recompute the snapshot at posting time instead, but the load-time snapshot is what the line works from, so it should match what posting finds. I add OriginalCost and OriginalQty to the location figures and still reset the last cost to zero. I still need to check that those originals are filled in before this point.

The existing test buys 10 of W300 and sells 2, so stock is left over and the bug stays hidden. I change the purchase to 2 so the sale takes the whole stock, and I update the comment to say so. The test then checks that the adjustment to 70 on the account alone still posts.